Outgoing mail (such as the registration confirmation) always goes to the one SMTP server that is written into the code, with the port and SSL setting fixed there too. We need to point it at another server through configuration, for example a local one in tests, without editing code.

Today the email sender keeps its host, port and SSL flag in private fields that are set when they are declared, so the only way to change the target server is to edit and rebuild. The integration test I want starts a plain TCP listener on loopback, on a random port and without SSL. It needs the confirmation mail to reach that listener. That works only if the sender reads those three values from IConfiguration. I have the sender take IConfiguration in a constructor and override each field only when its key is set. Each unset key keeps the current value, so a deployment that does not configure SMTP behaves as before. For the host I use the ?? fallback. For port and SSL I use GetValue with the field as the default, which also converts the strings "false" and the port number.

I leave the user name and password as they are. The test server does not check them, and sending them anyway is harmless. It still needs a check that the DI registration can supply IConfiguration, which it probably can, since it is a standard service. The test should register a user against the fake server and assert that the subject is "Confirm your email". It should then follow the confirm link, which proves the link in the mail confirms the account.